The meta-screen tests cover the bottom bar but not the mailbox behind it. A gift the operator sends, such as an AddCoin grant, should reach the player as a single mail row that shows its localized description. Claiming the row should pay the coins once, show the reward confirmation and take the row away. Pressing the claim again should pay nothing more. Without a test, a regression that double-pays, drops the text or leaves the row in place would go unnoticed. The doc summary should also say that the mailbox is covered.

The test class runs the real start and presses screens the way a player does, through host.Press and host.FindView. The bottom-bar test only checks that the mission view opens. Nothing checks the mail path, where an operator GM command becomes a message the player claims. That path has the kind of bugs that matter to players: a grant that pays twice, a row that stays after it is claimed, or a description key that is not resolved.

I will add one fact in the same style. StartAtHome, then host.GMCommand("AddCoin", "50"), then PastTheStory, because the map probably only takes the mail in past the story. Then I record user.coin. I open the box with MailView.OnOpen and take the single MailItem under mailbox.mailGrid. I assert its desc_label equals texts.GetText("mail_desc_AddCoin"). I compare against the text lookup, not a literal, so the test does not depend on the language. Next I press OnReceiveAward with the row's path under mailGrid and expect exactly 50 more coins. I dismiss the CommonView confirmation and expect the grid to have no rows.

The edge case is the second claim. I keep the old path and press again without asserting that the press succeeds, because the target may no longer exist. Whether Press returns false or does nothing, the coin total must still be coins + 50. Asserting on the balance, not on the press result, is what shows the gift is paid once. No other code needs to change. The class summary line gets "(with its mailbox)".